The profile sheet no longer builds against the current text primitive. Its PenText calls still pass the lowercase named arguments bold, anchor and baseline, but PenText now takes those parameters under capitalised names. These calls draw the fallback notes when a profile's line is missing or can't be profiled, the "no stations" note, the page heading with scale and height exaggeration, the station labels and the offset labels under each cross-section. The sheet should compile again and look exactly as before: bold headings, centred station labels, and offset labels centred on their bottom edge.

ProfileSheet builds all its lettering as PenText values. Each value gets a position, the string and a height by position, and then some of bold, anchor and baseline by name. The fallback note for a missing or unprofilable line uses a bold heading at height 4, followed by the message at 2.5. The "No stations" note is built the same way. The page heading is bold at 3. Station labels from Chain.Label are middle-anchored and bold at 2.5. The offset labels along each section's datum are middle-anchored with a bottom baseline at 1.8.

PenText's parameters are now probably capitalised, the way a positional record names them. New code elsewhere already builds PenText entirely by position: point, text, height, a rotation of 0, "start", "bottom", false, and a font. That matches this order: rotation, anchor, baseline, bold, font. The lowercase names here no longer match any parameter, so these calls fail to compile. This is purely a naming break. The intended rendering hasn't changed.

One fix would be to switch these calls to fully positional arguments, like the terrain marks. I'd rather keep named arguments and just correct their case to Bold, Anchor and Baseline. Named arguments let each call skip the parameters it doesn't care about, such as rotation, font, and baseline where only the anchor is set. Those then keep whatever defaults PenText declares, and I should confirm it still declares defaults for them. Naming also keeps the meaning readable at the call site. A bare true or "middle" in the seventh slot is easy to misplace, and a misplaced string would still compile and silently put the anchor value in the baseline slot. The station label call is the one where that would bite, because it sets both Anchor and Bold and leaves Baseline in between.

The positional parts of every call stay as they are: position, text and height. The fallback page sizes (the Wide and High constants, and 120 by 14 for the empty case) are untouched. So is the heading string, with its scale and exaggeration suffix. Other callers across the project that name PenText's parameters in lowercase probably break the same way and need a look. Nothing in this file's behaviour should shift, because only the spelling of the argument names changes.

A test should render a profile sheet and pin the text attributes. The page heading and station labels are bold. Station labels are anchored at the middle. The offset labels (the minus-width, zero and plus-width values) are middle-anchored with a bottom baseline, and none of them is bold. The test should also cover the two degenerate paths: a profile whose line was deleted yields one page with a bold name and the explanatory line, and a view with no cross-sections yields the "No stations" note with a bold heading.